In the Microsoft Store build, asking for the VIP purchase page while it is already open can open a second copy. The "already open" check looks for an older window type, not the one the store build now shows. Repeated requests should reuse the open window.

For PublishPlatform.MicrosoftStore, the view model returns early when Application.Current.Windows.OfType<MicrosoftVipView>() finds an open window. The store build probably now opens MicrosoftVipView2 as its VIP window. If so, that query never matches the real window, the early return never fires, and each request stacks another purchase window. The fix is to test for the type that is actually opened. I could test for both types, but that only helps if MicrosoftVipView is still opened somewhere, and I would need to check that first. The other platform cases stay as they are.

With the server API services gone, the usings for Torlavex.Server.Api, Torlavex.Server.Api.Dto and CADViewer.Common.Api look unused, so I will drop them and let the compiler confirm nothing still needs them. A test should pin down that, on the MicrosoftStore platform, a second request with the store VIP window already open opens no new window.